In the income statement edit form, the Id field can be typed over. Saving after changing it could overwrite a different record. Like the other grid forms, the record's Id should be shown read-only in both add and edit mode so users cannot alter it.

In IncomeStatementGeneral the Id field is an HxInputNumber<int> whose ReadOnly is passed as false. It is two-way bound through ValueChanged to ModelItem.Id, so whatever the user types replaces the record's key before saving. That is the source of the overwrite risk. The same binding pattern appears in the Employees, Suppliers, inventory and GlassSheets grids, and they need the same fix. The GlassSheets comment describing the Id as editable should also say read-only.

The smallest fix is to pass true for ReadOnly and keep the Value, ValueChanged and ValueExpression bindings as they are. The Id stays visible and validation is unchanged. I am not removing the field or dropping the callback, because the binding expression is the same across all these grids.

A test should open a record's edit modal and check that the Id input has the readonly attribute, as the glass fittings test does.